The fast path in TransformHelper that reads a canonical transform group hard-codes the child count and the positions of scale, skew, rotate and translate. That layout is owned elsewhere. If the two disagree, the fast path silently stops matching or misreads children. The helper should follow the single shared definition of the layout.

Right now the fast path checks that the group has exactly 4 children. It then casts children 0 through 3 to ScaleTransform, SkewTransform, RotateTransform and TranslateTransform, and only trusts them when every center is zero. Those literals repeat the canonical layout that TransformGroupExtensions is the authority on. Nothing ties the two together, so reordering or extending the layout there would leave this check quietly out of step. The code would still compile, but it would fall through to matrix decomposition or return nothing useful.

TransformGroupExtensions already defines TransformCount and the four index constants, so I reference those instead of the numbers. I'm not inventing a new helper, and I'm not duplicating the constants locally, since that would repeat the same drift risk. Behaviour stays identical as long as the constants match today's values, which still needs a quick check. A test should build a group through the extensions' canonical builder and assert that the fast path recovers the exact scale, skew, rotation and translation. A second case should confirm that a group with a nonzero center still goes through decomposition.